When a device reply for the number setting or the time setting is larger than its numeric field's maximum, the form fails to show it, because the control rejects values above its range. Such replies should display as the field's maximum, the same way low replies already display as the minimum.

In the reply-handling switch, cases 2 and 3 convert cmd2 with Convert.ToDecimal and assign it to nudNoNumber.Value or nudNoTime.Value. They clamp only at the low end, so "0" shows as 1. Nothing limits the high end. A NumericUpDown throws when Value is set above Maximum, so an oversized reply breaks the update rather than showing anything sensible. The fix is to clamp at both ends: use Minimum when d is below it, Maximum when d is above it, otherwise d. Each case stays a one-liner in the same inline style, and the comment gets updated to mention the upper bound.

I could pull this into a small helper shared by both cases. For just two cases, though, extending the existing ternary keeps the change local and readable. Input that does not parse still throws from Convert.ToDecimal as it does now. Tests should cover a reply below Minimum, one above Maximum, and one exactly at each bound for both controls.